Several comments in clsFileReader name the device property type "UPIProps", but the check beside them compares against DeviceEnums.PropTypes.UPI. Other comments across the code have the same kind of naming drift. Fix the wording so readers don't look for an enum member that the check doesn't use.

In the hardware-settings read and in the routine that reads the following per-device record, each comment says the data applies only to "UPIProps devices". The guard right under each comment tests DEVINFO(Devtype).PropType against DeviceEnums.PropTypes.UPI and returns True for any other type. The comment wording doesn't match the enum value the guard tests, so someone searching the code could go the wrong way. The same kind of drift shows up elsewhere, for example ScanState comments saying Found, Completed or Current where the code tests StateLoaded. Those get corrected in the same sweep.

The fix is comment-only: I replace "UPIProps" with "UPI" so it matches the check. Behaviour doesn't change. The early-return-True path, the MissingOnly shortcut and the note that Rec is cleared first all stay as they are. Since no logic changes, there is nothing new for a test to pin down.